Under Mono, dragging a stratifier on the Select Stratifiers screen does nothing. The user drags Sex from the right-hand panel onto the set that already holds County, and the drop never happens. The same failure hits Data Mapping, where a QI variable dragged onto an input column is not mapped. Users need these drags to work so that reports can be stratified and columns mapped by hand. A regression test should show that a stratifier dropped onto a set reaches the generated report.

Each drag-enter handler sets its panel's BorderStyle to Fixed3D, and each drag-leave handler sets it back to FixedSingle. This happens in SPDragEnter on StratsPanel and in the Match_DragEnter handlers on the mapping boxes. Under Mono a border change recreates the panel's window handle and the handles of its children. The dragged control is one of those children, since the pointer first passes over its own panel, which also accepts drops. Its window goes away on that first enter, and the drag ends before it reaches the target. The cleanest fix is to drop the border feedback entirely. In the input-column box the bold font on InputVar already signals the hover, so I keep that and leave a comment in each drag-enter handler explaining why the border no longer changes.

For tests I need a helper that replays the event sequence Mono raises. It should call OnDragEnter on the dragged control's parent, assert that the dragged control's Handle has not changed, then call OnDragEnter and OnDragDrop on the target. Because those methods are protected, the helper has to invoke them through reflection.

The stratifier test drags Sex onto the set, then drags Year on and back off. This checks that a move out of a set also works and that Year is left out. The test asserts that GetStrats returns exactly County and Sex. After generating the report, it checks that report_list shows two strats, County and Sex, and that Alder County splits into Female and Male rows. For the mapping case, the wizard's Step needs an optional user action so a drag can run mid-screen.